The race tests carry leftover job-number prefixes that say nothing about behaviour, and a few of them check the wrong things. Steering is only exercised with a mouse drag, although on devices players steer by touch. The jump test only checks that the car goes up and comes back down, not that jumping is allowed only from the ground; pressing jump again in mid-air should not push the car higher. Some assertions pin incidental details rather than the behaviour. The tests should be named for what they check and should cover these behaviours.

The race tests are named Job7_Race_… and similar, which ties them to a work breakdown rather than to behaviour. I want names that read as plain descriptions: Race_TheCupsLastRaceEndsOnThePodium, Race_TwoPlayersShareTheScreen…, and so on. The menu, globals and tool tests are being renamed the same way, except for Job1_TitleScreen_VerticalPicksTwoPlayersAndFire2GoesToChooseCharacter, which keeps its prefix.

The steering test currently starts a giraffe race, runs 400 frames, sends "down 300 400" and "move 400 400", and asserts that car.lastleftright is above 0.3. That covers only a mouse drag to the right. Touch is how the game is steered on a device, so I want the same drag done with finger 0: "touch 0 300 400" followed by "touch 0 400 400" should give lastleftright above 0.3. Then I lift the finger and do a mouse drag the other way, from 400 to 200, and expect lastleftright below -0.3. The leftward mouse drag also proves that lifting the touch hands steering back to the mouse and that the sign flips with direction. The test is renamed Race_TouchMouseDragAndTiltSteer. The tilt part after "up" and 200 frames stays as it is.

The jump test currently presses Jump, waits 10 frames, expects the body above ground + 0.1, then waits 60 more frames and expects the height back at ground to 3 decimals. Landing at exactly the starting height is probably brittle, since small settling differences in the body would move it. More importantly, the behaviour I care about is that a jump can only start from the ground. So after 10 frames I require the body above ground + 0.12, record rigidbody.velocity.y while it is rising, press Jump again in mid-air, and assert that the vertical velocity is now lower than the recorded value. If a mid-air press added thrust, the velocity would go up; gravity alone should bring it down. The name becomes Items_JumpOnlyFromTheGround. One edge to watch: the assertion relies on "button Jump" stepping at least one frame so that gravity acts. If it doesn't, the velocity would stay equal and the strict less-than would fail even though nothing is wrong. I need to check how Play.Run handles a lone button command.

In the formatTime test I keep the 75.5 → "1:15:50" and 4.05 → "4:05" checks and drop the 3f → "3:00" case. The two remaining cases already pin the minutes and hundredths formatting. The whole-seconds case goes with the other assertions here that pin incidental details rather than the behaviour.

The offroad test currently loops over eight colours and uses an inline rule to work out whether each counts as road. That rule mostly restates the implementation's own table, so the test checks the table against itself. I replace it with one clear case of each kind: a mid grey 0x5F5F5F written into the ground texture's first pixel must not be offroad, and 0x6C5399 must be offroad. Both cases keep useMapColors set to true on the map's GameInfo and read the pixel array through Play.Get. The test stays readable, and a regression in either direction would still be caught.

After editing, I'll run the whole suite. The renamed steering and jump tests are the most likely to show problems: one depends on touch input going through the same steering path as the mouse, the other on the frame timing of the second Jump press.